In the chunk download loop of FastDownload, the local file stream is called `target`. That name reads like the download's destination or a request target rather than the open file being appended to. The loop should be easier to read, with behaviour unchanged.

Right now each range request opens the part file with FileMode.Append and a BufferSize buffer. The loop reads from the response stream in chunks no larger than what is still expected. A zero-byte read throws an IOException so the attempt is retried. Each chunk is written, `offset` advances, and `received[index]` is updated with Interlocked.Exchange. After the loop, one extra byte from the source raises DownloadChangedException, and then the stream is flushed. The logic is fine. The trouble is that `target` is a vague name beside `source`, and it probably gets confused with other "target" ideas around downloads.

I will rename only that local, to `output`, and update its Write and Flush calls. That pairs clearly with `source`. I am not reworking the loop or pulling it into a helper, because nothing about the behaviour needs to change. The rename stays inside the using block, so nothing else needs touching, though I should check that no other `output` in the enclosing scope would clash. Existing tests should still pass as they are: resumed appends, early body end being retried, and extra data being rejected.